The printer Edit page loses a printer's behavior flags: the form has no field for them, so opening a printer and saving it can drop bits, even ones our enum doesn't name. The edit form should carry the flags through unchanged, and keep showing the correct print profile.

Right now the Edit action builds its view model with SafeMapper.Map from Models.Printer to EditViewModel, then patches PrinterProfileId by hand from printer.PrintProfileId. The view model has no BehaviorFlags property, but the reverse map already casts vm.BehaviorFlags to ElmeNixBehaviorFlags. So the flags the user posts back are probably always empty. That reverse map also casts the bool AdvancedMatching to AdvancedMatchingType, which does not fit a bool field, so I'll map it straight across.

I'm adding an int BehaviorFlags to the view model. An int holds every bit, named or not, and the cast back keeps them all. For the forward direction I'll build the model through an edit mapper that takes the printer profile service, not the generic map plus a hand patch. The profile setup then sits with the rest of the mapping rather than in the controller. That mapper probably needs the printer's PrintProfile, which may not be loaded, so I fill it from _printerProfileService.Get(printer.PrintProfileId) when it is null. The profile list (still skipping id 1), the connection settings and the logical printers stay as they are.

Tests should cover three things. First, a printer with flag bits outside the enum keeps the same integer after load and save. Second, AdvancedMatching survives the round trip. Third, PrinterProfileId is set correctly both when PrintProfile is loaded and when it is null.